The intro scene's collection view, Facebook login mark and new-collection mark are not treated as held inactive. The scene should keep them inactive until the intro's own code activates them, so they do not appear before the game decides to show them.

The HeldInactive list names scene objects that stay inactive until the game's code opens them by calling SetActive(true). It covers the intro's PanelObject, the heart shop's PanelObject and the intro's GachaView. It does not cover the intro's CollectionView, FacebookLoginMark or CollectionNewMark. The intro's Update...State methods appear to toggle these marks, and CollectionView probably opens the same way GachaView does. Because none of the three is listed, they are probably built active and show up before the code would turn them on. The fix is to add "IntroScript/CollectionView", "IntroScript/FacebookLoginMark" and "IntroScript/CollectionNewMark" to HeldInactive next to GachaView, and to extend the comment to mention the marks.

These are plain inactive objects that sit under their owner IntroScript, so nothing goes into HeldUnder. I should confirm that the intro code activates each of them, because otherwise they would never appear. A test should build the intro scene, check that the three objects start inactive, and check that they become active once the intro's state logic asks for them.